A host search currently returns each matching item together with its origin and its linked hosts. It does this even when the agent's rules have not turned on showing linked hosts. The reply should leave out origins and links until the rules allow them. Items should still match the host by their site, so agents keep finding them without seeing where they point.

Today the approver's find handler builds the index with the rules' username setting and returns whatever `AccessIndex.Find` gives back. It does this whether or not the rules allow hosts to be shown. The `ShowsLinkedHosts` rule therefore has no effect on find replies. I want matching to stay as it is, so a "github.com" query still finds the gist entry through its site. Only the reply gets trimmed. When the rule is off, each found item has its entry's `Origin` set to null and its links emptied. I read `Rules()` once so the index and the trimming use the same rules. Filtering inside the index would hide matches as well, and that is not what I want.

The test adds two entries whose URLs share the domain github.com, then searches by host. With the rule off, the gist item should appear in the reply but no URL text should. After `ChangeRules` turns `ShowsLinkedHosts` on for every agent, the same request should include the gist origin and a "site" link.